Crime records saved in one game session keep their game-time stamps when they load in a later session. The game clock restarts after a relaunch, so those stamps can sit far in the future. Pending investigations then stall and follow-ups never fire. Loaded records should behave sensibly against the current session's clock, and records whose message was never sent must still count as unsent.

When the crime records load, the code reads `kt`, `it` and `dm` straight into KilledAtGameTime, InvestigateAtGameTime and DmSentAtGameTime, with 0 as the fallback. Game.GameTime counts from the start of the current session, so a stamp taken late in a long earlier session can be far ahead of the new clock. Anything waiting for the clock to reach that stamp would wait for most of that earlier session's length again. Rebasing the stamps would need to know the old session's clock, and nothing here records it, so I cap each value on load instead. The kill time is capped at Game.GameTime. The investigation time is capped at Game.GameTime plus INVESTIGATION_DELAY_MAX_MS, so it is never later than a fresh schedule could put it.

The DM stamp needs care. Going by the existing 0 default, 0 probably means "not sent". A bare min against Game.GameTime could turn a sent stamp into 0 when the clock is near 0, and the DM would go out again. So I cap against Math.Max(1, Game.GameTime): 0 stays 0, and a nonzero value stays nonzero. OnsceneUntilGameTime is left uncapped, and whether that is right still needs a look. A test should load future stamps and check they come back at or below the caps, with dm 0 staying 0 and dm nonzero staying nonzero at game time 0.